In the Word97 deserialization code, three private fields still carry opaque names (c_VKW, c_L9W, c_J9W), which makes the section, header/footer and text box reading logic hard to follow. Give them names that say what they hold, without changing behavior.

The reader keeps three fields whose names say nothing. After a section's properties are applied, c_VKW is set to null, so it probably tracks the item currently being built. Before the per-section header/footer loop, c_L9W is set to false; the comment says that on first deserialization all header/footer types should be read, so the flag probably controls whether reading stops early at the end. After a text box body is converted, c_J9W is cleared, so it looks like a stack of bodies being filled. I plan to call them currentItem, finishAtEnd and bodyStack.

A rename changes only names, so the declarations and every other use of these fields in the file have to move together, or the build fails. No other code file is touched, so I still need to confirm the fields are private and not reached by reflection or from partial declarations elsewhere. Nothing should behave differently. Existing deserialization tests, especially those covering headers/footers and text boxes, should pass unchanged.